Several handlers in the Confluence exporter use numbered placeholder names for their HTML documents and nodes, such as htmlDoc1, node1, nodes1 and attributes1. A reader cannot tell what each one holds. The names should describe their contents so the handlers are easier to read and maintain. Behaviour must not change.

In this handler, the rendered response content has every "<table" rewritten to carry a full-width style. That content is then loaded into an HtmlDocument named htmlDoc1, and its body is selected with the "//body" XPath. The name tells nothing about what the document holds. The "1" suffix also suggests there is a sibling document, and I don't believe there is one in this scope. I'll rename it contentDoc, because it is the parsed rendered content. Only its declaration, the LoadHtml call and the SelectNodes call use it, so those three references change together. The string replacement and the null-body handling in the inner catch stay as they are.

The same pattern appears in other handlers and should be renamed in the same pass. The draw.io and Lucidchart handlers parse the page source, so sourcePageDoc fits there. The excerpt node becomes excerptNode, and in the table styling code nodes1/node1/attributes1 become cellNodes/cellNode/cellAttributes. Each rename is local to its scope. Existing export tests passing unchanged is enough to confirm nothing moved.